The existing job test only checks that a cluster configuration with "psi" as the pressure display unit maps bar pressure to psi. Nothing shows that reapplying settings with a different unit, such as kPa, changes the display unit. That reconfiguration path should be covered.

The test currently applies the ClusterPsi settings while SignalDataUnitsConfigurable is switched on. It asserts that DisplayUnitOf(PressBar) returns PressPsi and that the aux trace Y axis title is "psi". The finally block then restores the flag. Because of this, a bug where the unit is cached after the first SetConfigSettings call would go unnoticed, and so would a bug where only psi is recognised. I want a second round of SetConfigSettings on the same config object, using a unit other than psi.

The simplest way is to reuse ClusterPsi and swap ">psi<" for ">kPa<" instead of writing a new XML constant. That keeps the two settings strings identical apart from the unit. The new assertion is that DisplayUnitOf(PressBar) now returns PressKpa. It has to sit inside the try, before the configurable flag is reset, or the unit might not be honoured at all. It is probably worth checking that the replace really matches in ClusterPsi, because otherwise the test would quietly apply psi again.